The sort-button state enum has an inconsistent vocabulary. Different screens compare against different "ascending" members: UpSort in the rates list, Upper in the groups list, InceaseSort in the goods list, and AlphabeticalSort in the settings view model. This makes the sorting code hard to read and easy to get wrong. The enum is being cleaned up so that a single ascending state is used everywhere. Every sort handler in the goods controls should compile against that unified state and keep its current behaviour: ascending by the chosen column when requested, descending otherwise, and untouched when unsorted.

Several files also carry leftover usings for namespaces they no longer need, and those should go.

In this control, the sort handler switches on the button name and reorders currentRecords by one of RateObj.Code, TypeName, Amount or Letter. For the code and letter cases, and probably for the name and amount cases too, it first breaks out when there is no sort. The ascending branch is chosen by comparing obj.SortState with SortButton.SortState.UpSort, and any other value falls through to OrderByDescending. Elsewhere the same idea is spelled differently, as Upper, InceaseSort or AlphabeticalSort. Those names look like aliases that grew over time. Now that the SortButton enum is being settled on a single Ascending member, these references no longer fit.

The least risky fix is a straight rename at each comparison to SortState.Ascending. I'm leaving the ternary shape and the guards alone, so the ordering logic stays identical. I considered pulling the four near-identical branches into a shared helper. That would widen the change beyond the rename, though, and other controls repeat the same pattern, so any refactor belongs in its own pass. I should still check that Ascending really takes the place of UpSort semantically, meaning the button's "up" state meant ascending order. If the old value meant the reverse, the direction would flip silently.

While in the file I'm also dropping usings that nothing references any more: DataAccess.Common, Settings, Reports and Windows. This needs a compile check to confirm no type from those namespaces is still used.

The other controls and the settings view model need the same rename, and they are being handled alongside this one. A test should pin down that Ascending orders each column from smallest to largest, that the other non-unsorted state orders largest to smallest, and that WithoutSort leaves the list in its original order.